When sequence values are collected for import, a table's live maximum id replaces its sqlite_sequence value even when the live maximum is lower. This happens, for example, after the highest rows were deleted. Imported tables can then hand out ids that were already used. For each table, the higher of the two values should be kept.

Right now the helper fills sequenceByTable from sqlite_sequence first, then loads the live maxima into it. The loop that reads name/seq pairs assigns each value straight into the dictionary, so the last value read wins. The comment near the top confirms this: the live maximum wins even if it is lower. That drops the high-water mark AUTOINCREMENT relies on. When trailing rows were deleted, the sequence ends up at an older, smaller id.

I'll keep the two reads in the same order and change only how a value is stored. If the name already has an entry, keep Math.Max of the stored and new value. Otherwise insert the new value. Because this sits in the shared reading loop, the order of the reads no longer matters, and repeated names within one read also resolve to the maximum. I'll reword the comment to match. A test should cover three cases: a table whose sqlite_sequence value is above its live maximum keeps the sequence value, the reverse case keeps the live maximum, and a table present in only one source keeps that value.